Named base maps sometimes load with the wrong ArcGIS basemap type, because the mapping from a base map's layer type to a basemap type pairs up the wrong enum members. An image or vector tile base map should load as that kind of layer. A wrongly typed base map fails to load or renders incorrectly.

The switch on baseMapData.BaseMapLayerType currently maps WebTiled to BasemapTypes.Basemap, VectorTiled to BasemapTypes.ImageLayer, and WorldTerrain to BasemapTypes.VectorTileLayer. The second and third pairings are plainly wrong. A vector-tiled source loads as an image layer, and a terrain entry loads as a vector tile layer. The enum is probably being repurposed from generic tile categories to ArcGIS-specific ones, so the cleanest fix is to switch on ArcGISBaseMapLayer, ArcGISImageLayer and ArcGISVectorTileLayer. Each case then names exactly the BasemapTypes value it produces. Reordering the old members would still leave the names misleading. The fallback arm still yields BasemapTypes.Basemap, and the API-key authentication set just after the switch is untouched.

Changing the enum members means the BaseMapLayerType definition and every place that assigns or serializes it probably needs updating. That includes stored configuration values, so old names probably have to migrate or parse to something sensible. A test should check that each of the three members maps to its matching basemap type and that an unmapped value falls back to Basemap.